A client's copy of a volume keeps its wireframe empty today. The vertices and polygons that are set on the server never reach the client. A client should show the same wireframe geometry as the server: the same vertices and the same polygon corners. Otherwise volumes cannot be drawn or tested on the client side.

This class owns a wireframe. When it is a proxy, it ends defining mode after setup, but it has no override for publishing data or taking it in. So whatever vertices and polygons the server's volume holds, nothing carries them across the network. I will override OnFill to publish the vertices, plus each polygon's corner indices as an int array of arrays. A polygon object probably can't travel as-is, and indices are enough to rebuild it. The matching OnReceive clears the wireframe, re-adds each vertex and each polygon, and does all of it under DataLock. That way a render or a reader never sees a half-rebuilt wireframe.

Clearing and rebuilding on every update is simple, and it handles shrinking geometry as well as growing. That matters more than diffing here. I should check that Clear, AddVertex and AddPolygon work on a proxy after EndDefining. The test should add a triangle to the server's "Desk" volume and move a presence to force an update. It then waits for the mirror to hold three vertices, and checks that the vertices match and that the single polygon's corners are 0, 1, 2.